Resolving a file type's display name has two faults. The first time the extension-to-name list is loaded, two concurrent callers can both load it. When a file type's OpenWithProgids entry is checked and none of the listed ProgIDs has a description, the type ends up with an empty name, even though a usable description was found earlier. Fix both, so type names are reliable and concurrent lookups are safe.

Right now the lookup method calls LoadList before it takes lockObject. LoadList checks whether AppNameList.Count is zero and then fills the list, and that check-then-fill runs unguarded. Two first callers can both see an empty list and both load it, possibly while another thread is reading inside the lock. The simplest fix is to move the LoadList call inside the existing lock (lockObject). I prefer that to adding a second lock or a lazy initializer, because every caller already goes through that lock, and the cost is only paid on the first call. The comment on LoadList has to be updated to say the caller holds the lock.

The second fault is in the loop over OpenWithProgids names. It assigns ReadDefaultValue(name)! straight into ss on every pass. If no name has a description, ss is left null or empty, and the description found earlier from the app command key is lost. I'll read each value into a local and only overwrite ss when it is non-empty. The existing case where OpenWithProgids has no values still returns "" and I leave that alone. A test should check that a ProgID list whose entries all have no description keeps the earlier description.